The form controls in the custom forms library put the raw help text into aria-describedby, not a reference to the help element's id. Screen readers therefore never link an input to its help message. Each control should point to its own help element so assistive technology can announce it.

Right now this control sets aria-describedby to HelpText, or an empty string when it is null. That attribute expects a space-separated list of element ids, so a sentence of help text never resolves to anything. In the select-style control, the help div gets the id Id + "_help". A comment there admits the reference only works if HelpText happens to equal that string. I'll probably find the same id pattern on the help div in this control, but I'll check. I'll point aria-describedby at Id + "_help" and use an empty string when HelpText is null, empty or whitespace. I won't try to get rid of the attribute altogether, because that would mean rewriting the builder sequence for no gain.

The checkbox control and the select control have the same bug, so I'll fix them the same way and drop the now-false comment. One thing still needs checking: the whitespace test has to match the condition that decides whether the help div renders. If it doesn't, the reference could point at nothing, or the help div could render with no reference. A test should render each control with help text and confirm the value equals the help div's id. It should also confirm the value is empty when HelpText is null or only whitespace.